Quaternion rotation tweens ignore overshooting easings. With an easing like OutBack, the rotation is held at the target angle instead of swinging past it and settling back. Easings that leave the 0–1 range should animate rotations the same way they animate floats, colors and positions.

The quaternion tween action, ActionQuaternionObject, builds its Lerp on Quaternion.Slerp. Slerp clamps t to 0–1, so any eased value above 1 or below 0 collapses to the endpoint. OutBack peaks above 1 partway through, and with a clamped lerp the rotation just sits at the target during that stretch. The fix is to use Quaternion.SlerpUnclamped, which extrapolates along the same arc. For plain easings that stay in 0–1 the result is the same as before. I'd rather not clamp the eased t anywhere upstream, because the other value types probably rely on seeing the raw value. Other clamped quaternion paths may exist, for example in rotation helpers, and they still need a look.

In the test, I give the twnRotateLocalQ turn an OutBack easing. At the midpoint I assert that the local Y angle is about 98°, in the range 97 to 99, which is 90° times OutBack's value of roughly 1.088 at half time. That pins down the overshoot. The existing checks still cover that the tween keeps playing and then stops.